Truck 0 can't be driven with a gamepad. The touch panel resets its direction to 0 every update, even when nobody is touching it, so any pad steering is overwritten straight away. Touch should keep control while the panel is in use, and a pad should be able to drive truck 0 when the panel is idle.

In the update code that fades the go and stop buttons, m_Trucks[0].SetDirection(targetDir) runs every frame. When nothing is pressed, targetDir is 0. The input class is now gaining per-pad polling that raises button, thumbstick and trigger events. Whatever the pad sets on truck 0 would be overwritten by that unconditional call, so a pad can never move the truck. I could make the pad handler write later in the frame, but that depends on event ordering I'd still need to check. A cleaner fix is to make touch stop claiming the truck when it is idle.

I'll add a bool, m_TouchSteering, that remembers whether the panel was touched on the previous update. SetDirection is then called only while touchCollection.Count > 0, or on the one frame after release, so the truck gets a single 0 and does not keep the last touch direction. After that the call stops until the next touch. A test should check three things: touch steers, release sends 0 exactly once, and pad input is no longer clobbered while the panel is idle.